In LogoSceneChange, the field that holds the logo's fading colour is named tempColor. It is not temporary. It is the persistent colour that drives the logo fade in and fade out. It should get a name that says what it is, so the fade coroutine reads clearly and future edits don't misuse it.

The class keeps a private Color field, tempColor, that starts white with alpha 0. In the fade coroutine, a loop raises its alpha by 0.05 until it is no longer below 1.0, assigning it to logoSprite.color after each step and waiting 0.05 s. After a one-second pause, a mirror loop lowers the alpha by 0.05 until it is no longer above 0. The value lives across the whole sequence and is the logo's colour. "temp" suggests a scratch value someone could freely reuse, which would corrupt the fade. Renaming it to logoColor fixes that.

This is a pure rename. Fade behaviour stays exactly the same, including the float drift the comments mention, where alpha can end slightly above 1 or below 0. I'm not touching that here. The field is private, so only this class can reference it. I'll still check the rest of the file for other uses so none is left behind. No test targets a name, and the existing fade behaviour should stay unchanged.